The DordaTo offline test's setup marks the event's level boards as already downloaded, but it does not say which variation of the event those boards belong to. Since cached levels are now probably tied to a variation, the test should record that the cached boards are for variation 0. That keeps it exercising the offline path rather than a refetch.

Right now the test setup sets EVENT + "_levelsJson" to 1 and copies Jakku_01.json into the event's persistent folder as Outpost_01.json. That makes the event look as if its boards arrived over an earlier connection. Elsewhere, cached levels probably now depend on which variation of the event they came with. If so, a saved levels flag with no saved variation likely no longer counts as valid cached data, and the test's offline scenario falls apart. I'll also set EVENT + "_Event_Variation" to 0 next to the levels flag. That mirrors what a real earlier download would leave behind, which beats special-casing the test in production code.

I still need to check that the production code reads exactly this key name and treats 0 as a valid variation matching the one the event resolves to. I also need to check whether teardown clears PlayerPrefs, so the value doesn't leak into other tests. The comment should say that the boards came down in this variation. The test should confirm the event still loads its cached boards offline.